When IFC beams are imported, beam base points come out misplaced. The start and end points appear to be moved twice, or moved away from the position the rest of the beam geometry uses. Also, a beam with no swept solid stops the import instead of being skipped. Beam endpoints should line up with their profile and placement, and beams without a swept solid should be handled without failing.

In the branch that builds the five-point swept-solid polygon, BaseP0 and BaseP1 are passed through getLocal2WorldPoint using ptDir.Axis and ptDir.RefDirection. Then ptDir.X and ptDir.Y are added to them, and only after that are they stored into beamPoints.PointAry[0] and [1]. The misplaced endpoints point to the beam's local-to-world placement being applied more than once. I think it is also applied where beamPoints is consumed, but I still need to check that consumer. If it is, I drop the conversion and the offset here and store BaseP0 and BaseP1 as they are. That keeps a single place that owns the transform. The other option, removing the transform downstream, would touch more code paths. The Z values are never offset here, but getLocal2WorldPoint returns the whole point using ptDir.Axis, so the fix can change them vertically too.

Further down, the height calculation reads ifcUseBeam.Beam.SweptSolid.CordinatesFaces directly, and the else branch also assumes SweptSolid exists. A beam without a swept solid then throws a null reference. I guard the first condition with SweptSolid != null and turn the plain else into else-if SweptSolid != null. With that, a beam without a swept solid skips both branches. dblMaxZ and dblMinZ keep their initial 0, and dblHeight1 and dblHeight2 keep whatever value they held before this block, since only the else-if branch resets them. A test should import a rotated, offset beam and check that its endpoints match the expected world coordinates exactly once. It should also cover a beam with a null SweptSolid.